Three geometry components misbehave at edge cases. At the seam of a closed curve, Bisect Curve Corners gives a bisector pointing the opposite way from every other corner, and the plane there does not line up with it. 2D Convex Hull From Planes, given points that cannot form an area, should return no hull rather than a degenerate one or an error. The trim-by-plane components should keep a curve that lies wholly on the kept side and only touches the plane at an endpoint. Trim Curve with Many Planes should then return one curve for it.

For a closed square running 0,0 → 10,0 → 10,10 → 0,10, Bisect Curve Corners gives (-1,1), (-1,-1) and (1,-1) at the last three corners. Those all point into the square. At the first corner, the seam, it gives (-1,-1), which points out. The correct inward value there is (1,1). The seam corner is probably built from the wrong pair of neighbours, or its sign is flipped when the curve wraps around. Whatever the cause, the plane output at that index must share the vector's direction. So I check that each plane's XAxis has the same direction as the bisector output, and not just that the origin sits at 0,0,0.

2D Convex Hull From Planes works on plane origins. If the inputs reduce to too few distinct points, the hull has no area. Two planes at the same origin with different normals should give an empty polyline output and no error message. Raising an error, or emitting a closed polyline that collapses to a point, would mean a downstream Grasshopper definition breaks on inputs that are harmless.

The trim components split a curve where it meets the plane and keep the pieces on the chosen side. A segment from 0,0,-5 to 0,0,0 meets the XY plane only at its end parameter. The split there is probably either skipped or turned into a zero-length piece, so the curve is lost. Instead, a touch at an endpoint should not count as a cut, and the whole curve should come through on the "true" side. I add that case inside the existing loop so every single-plane variant is covered. For Trim Curve with Many Planes, I assert exactly one output, which guards against both an empty result and a duplicated piece.

I keep the other existing tests unchanged: the open-curve bisectors, the closed square's seam origin, and the ordinary trims on each side. That way the fixes only reshape the degenerate paths. The implementations behind these component names still need a look to confirm where the seam and endpoint handling lives.